When a renderable entity is built from several models, its bounding box and sphere come out wrong. On each axis the box takes whichever model sphere came last past the starting box, not the largest one. A smaller later model can shrink it. Bounds should enclose every model.

In the loop over each model's bounding spheres, the checks compare each sphere's extent against m_boundBox.Max and m_boundBox.Min, which is the box as it stood before the loop. They do not compare against the running max and min. So once a sphere passes the starting box on an axis, any later sphere that also passes it overwrites the value, even if it is smaller. With one model this hardly shows. With two, the second model can cut back the first one's extent. I'll compare against max and min directly, so each axis keeps the largest extent seen so far. Because max and min start at zero, the box still includes the origin.

For the test, I'll build an entity from the frigate model followed by the block model. I'm inferring that the block is the smaller model and comes last, so it is the case that used to shrink the box. The assertion is that the sphere radius still equals 1.5·√3, the same as the single-model boss. That probably needs checking against the block's actual size.